Several scene-transition handlers declare a throwaway local that is always true, often named bvar. They then compare CityOff.activeInHierarchy against it instead of writing the condition directly. Readers stop to work out what the variable is for, only to find it never changes. The checks should read plainly, with the same behaviour when the car leaves a trigger or a mountain map loads.

In OnTriggerExit, WinterM and SummerM, each method starts by declaring bool bvar = true. It is never reassigned. Its only use is as the right-hand side of CityOff.activeInHierarchy == bvar. That is just the test "is the city object active", so the local is pure indirection. I'm writing the literal true in place of bvar. I'm not rewriting the check as a bare CityOff.activeInHierarchy or reworking the surrounding if/else shape. Those would be fine, but keeping the explicit comparison matches the == false checks right beside it, such as Panel_Person.activeInHierarchy == false. It also keeps the edit mechanical, so there is no chance of flipping a condition by accident.

The same pattern turns up in sibling scripts. GinungMapOnOff uses a cityActive local. CrossOnOff_CityWay has bvar in OnTriggerExit and in pause, where it guards Panel_Person instead of CityOff. The car control script's timeinvoke has a set of single-use position constants. I'm inlining all of these in the same pass so the files stay consistent. There are no edge cases to worry about, because the compared value is constant. Each branch taken for a given CityOff state is unchanged. A regression check would trigger an exit with a MainCar or FreeJuhang tagged collider, with CityOff active and then inactive. It should confirm that pause versus the other path still runs, and that WinterM and SummerM still deactivate CityOff when it is active.